Notifications use `startAfterXsecs` as a delay, but it is compared against the absolute game clock. A notification spawned partway through a level therefore shows up at once instead of after its delay. The delay should count from when each notification appears, so timed hints and sounds land at the intended moment.

In `Update`, `Notification` checks whether `UnityEngine.Time.time` has passed `startAfterXsecs` before it plays its sound and fades in. `Time.time` counts from the start of the game, not from when this object came to life. The delay is only correct for notifications that exist from the very start. Anything instantiated later, once `Time.time` is already larger than the delay, skips the wait completely. I'll store the time in a new `createdAt` field in `Start`. `Update` will then compare the elapsed time, `Time.time - createdAt`, against `startAfterXsecs`.

I could use `Time.timeSinceLevelLoad` instead, but that still breaks for notifications spawned mid-level. A countdown decremented by `deltaTime` would also work, but it touches more state than one timestamp does. For a notification present at game start, `createdAt` is close to zero, so its timing barely changes. I'm setting `createdAt` before the `GameObject.Find("Engine")` lookup, so a failure there can't leave it unset. A test should spawn a notification late in a level and check that its sound and fade are held back for `startAfterXsecs`.